The trial balance checks in the Issue17 tests spell out the same steps three times: set the to-date on the trial balance form, run its search, take the rows for the heads whose name starts with a given prefix, and format each row's debit and credit as "debit/credit" with two decimals. The copies are long one-liners that are hard to read, and any change to the format or the steps has to be made in every place. Each check should say in one short line what it expects, without changing what the tests assert.

Right now two tests in Issue17Tests drive frmtrailbalance by hand. One opens the form, sets bartodate to d2, calls Search with barbtnsearch, and compares the "R22 Credit Buyer" rows against {"75.00/55.00"}. The other does the same for "R17 Customer" twice. The first time is at Day, expecting {"150.00/30.00", "0.00/50.00"}. The second is at Day.AddDays(-1), expecting {"100.00/0.00"}. Every time, the rows come from Rows(GridControl1, "HEAD_NAME", prefix), and the same lambda formats CDec of Debit and Credit with "0.00" and joins them with "/". The repeated lambda is the real noise. It makes the assertions hard to scan and easy to let drift apart.

I'll add a private shared helper next to Rows and Total. It takes the form, the to-date and the prefix. It sets bartodate.EditValue, runs Search on barbtnsearch, and returns the formatted rows as IEnumerable(Of String). I keep it as a function that does the search, not just a formatter, because all three call sites set the date and search right before reading. Bundling those steps is what makes each call one line. A formatter alone would still leave two lines of setup at each site. This follows what the POS tests do with a customer-selection helper wrapping their repeated dialog steps.

One subtlety is that the helper leaves the grid in the searched state. In the Day test, the code after the first call still calls Rows(f.GridControl1) for all rows and checks GridColumn3 and GridColumn4 totals against the sums. That has to keep working. It does, because the helper searches the same form the test holds, and the search is the last thing before those reads, just as it is now. The Try/Finally blocks that close the forms stay in the callers.

The helper returns a lazy IEnumerable from Select over an array. Assert.Equal enumerates it right away, while the grid data is still current, so laziness makes no difference. If a caller ever kept the result past another search, it would still read the rows captured when the helper ran, since Rows already built an array. The expected strings and the order of rows stay exactly the same, so the tests should pass or fail just as before. A run of both trial balance tests is enough to confirm it.